Every master table class (area, enemy, skill, bonus, weapon, world, quest, and probably others) repeats the same list field, the same bulk and single-row parsing, and the same replace-by-id logic. A fix to that logic has to be copied into each class by hand. The tables should share one implementation, while each table keeps its row parsing, its id lookup method and the public list field its callers use.

Right now AreaMasterData implements IMasterData directly. It owns a public List<AreaData> list. ParseData(IList) clears the list and feeds each row to ParseData(IDictionary). That method builds an AreaData, uses FindIndex on id to replace a matching row in place, and otherwise appends. GetAreaDataById searches the list by id. Enemy, Skill, Bonus, Weapon, World and Quest contain the same code, with only the row type different. I'm moving it into a generic abstract base that implements IMasterData. Each table then supplies only two things: how to build a row from a dictionary and which int is its key. An interface with default methods, or a static helper, would still leave every class declaring its own list. A base class keeps the public list field and both public ParseData overloads exactly where callers expect them.

Behaviour has to stay identical. A bulk load still clears before adding. A duplicate id within one load still overwrites in place, so the first occurrence's position is kept. Lookups still return null on a miss, which needs a class constraint on T. QuestMasterData depends on server order, so insertion order must not change. Tests should pin down replace-versus-append, order after duplicates, clearing on reload, and a null result for an unknown id. Other master tables not converted here still need a look.